The Loglevel enum has several spellings for each level (NORMAL, INFO, INFORM and Information all mean Info), so each plugin uses whichever it likes. I want one canonical name per level. Every plugin, including the Dummy telescope control plugin, should use that name so the API stays consistent and readable.

Today this telescope control plugin logs its initialized, activated and inactivated messages with Loglevel.NORMAL. That only compiles because the host's Loglevel enum declares NORMAL as an alias of Info, along with INFO, INFORM and Information. Debug, Warning and Error have the same kind of aliases, and Direction has RA_PLUS-style ones. Other plugins have picked different aliases, so the same level is spelled many ways across the code. Once the aliases are dropped and only the canonical names Trace, Debug, Info, STATUS, Warning and Error remain, NORMAL stops existing and these three calls would break the build.

I'll switch each of them to Loglevel.Info. I won't keep the aliases around, because keeping them is what let the spellings drift in the first place. The call sites and messages are otherwise untouched. Since an alias has the same underlying value as Info, nothing changes at runtime. The real test is that the solution builds with no alias names left in any plugin. The rest of this file probably still needs a check for other alias uses, such as Direction values.